The scripted walkthrough of the byocprovision queue sends a BYOC site's subdomain request through ByocProcessor.Provision only once and prints a single status change. A subdomain request moves through several stages, roughly DNS, domain approval, route and security policy, before it completes, so one delivery shows only the first step. The walkthrough should deliver the request again at each status until it completes, print every transition, and then show that the domain is on the app manager route and where the site request ends up. That way someone reading the output can follow the whole BYOC subdomain flow.

At the moment the walkthrough stores a HeadlessSubscriptionRequest for a BYOC site and a ByocRequest for its subdomain. It calls ByocProcessor.Instance.Provision once with the serialized subdomain and prints the stored status before and after. It then prints the custom domain's domainValidationState. The heading says this is "the subdomain step of a BYOC site still provisioning", so it only ever shows one hop. In real use the queue delivers the request again at each status, and that whole lifecycle is what I want to see.

I'll wrap the Provision call in a loop and run it on the same request each pass. After each call I read the stored status back from the ByocRequests table and print the old and new values. Then I copy the stored status into subdomain.Status, so the next pass serializes the request at its current stage, much like a requeued message would. The loop stops once the status reaches ByocRequestStatus.Completed or after 6 passes. The cap keeps the script from spinning forever if a stage stalls, for example if domain validation never finishes or the processor keeps leaving the status unchanged. In that case the printed transitions show where it got stuck. I could read the requeued queue message and replay it, but re-serializing the request with the stored status is simpler. It also matches how the processor reads its input, though I should confirm the processor doesn't depend on other fields it changes along the way.

After the loop I'll keep the custom domain validation printout. I'll add one that reads the customDomains ids on route-appmanager under afdEndpoints/ep-appmanager, and one that reads the site request's RequestStatus back from the subscriptions table. Together they show that the route step attached the domain and that completing the subdomain also moves the site request along. The heading changes to describe delivering the request again at each status.

The matching xunit test in ProcessorTests is being extended along the same lines. It is renamed to cover a subdomain request too, and it sets up environment and DNS config against the SignInProcessorTests zone and Front Door profile. That test should pin down that the subdomain request reaches Completed, and that the site request completes as well. Whether the route ends up carrying the new domain is probably worth asserting there too.